Property lookups through the fast reflection helpers return wrong values, or throw, when two different types share the same short class name in different namespaces: whichever type is seen first has its accessors reused for the other. The shared static accessor cache can also be corrupted, or throw duplicate-key errors, when several threads read values at once. DateTime formatting for keys relies on a type-name check rather than the value's real type. Asking for a property that does not exist should report "not found" instead of crashing. Lookups need to be correct across namespaces, threads and missing properties.

Right now every accessor cache is keyed by objectType.Name. FastReflectionExtension keeps one static dictionary that every static GetValue call shares, and ReflectionHelper keeps its own StaticTypeAccessorCache for dynamic objects that are neither ExpandoObject nor DynamicObject. In both, the first time a name is seen, an empty PropertyAccessorProvider is created, and later calls with any type of the same short name reuse it. Each provider caches one accessor per property name. So if Sales.Order and Archive.Order both have a Total property, the second type is handed an accessor built for the first, which either fails when invoked or reads the wrong member. The fix for that is to key on Type.FullName, which includes the namespace, in both places, and to reword the header and field comments so they match.

The static cache is a plain Dictionary shared across callers, with a check-then-Add pattern. Two threads that meet a new type together can both miss on TryGetValue; the second Add then throws, or concurrent writes corrupt the dictionary. I'll make the field a ConcurrentDictionary, keeping the IDictionary declaration so the rest of the code is unchanged, and replace Add with indexer assignment. If two threads race, one empty provider simply replaces the other. That costs at most one redundant provider and never throws. I'd rather not use GetOrAdd here, because that means changing the field's declared type and the signature of the helper that takes the cache as an IDictionary. The per-instance ReflectionHelper cache belongs to one helper and is cleared on Dispose, so I'll only change its key and leave it a plain Dictionary with Add.

In the key-formatting path, the check type.Name == "DateTime" matches any user type that happens to be called DateTime. Depending on where type comes from, it probably also misses a nullable DateTime, whose name is Nullable`1. Checking val is DateTime tests the actual runtime value. That is what the sortable invariant format needs, and a boxed nullable DateTime will match as well.

In PropertyAccessorProvider.TryGetValue, when CreateAccessor cannot build anything (most likely because the property does not exist on the type), the resulting null is stored and then called, which throws a NullReferenceException. The method already has a bool/out contract, so it should set value to null and return false when there is no accessor. Whether caching a null entry through TryAdd is acceptable still needs a check, since later lookups would return false immediately. That seems fine for a type that genuinely lacks the property.

Tests should cover several cases: two same-named classes in different namespaces, each with a property of the same name but a different type or value, read through both the static and the ReflectionHelper paths; many threads calling the static GetValue on several new types at the same moment, with no exceptions and correct results; a nullable DateTime and a user-defined type named DateTime going through the key formatting; and TryGetValue on a nonexistent property returning false with a null value.